Under Mono, opening Study Session Performance History or Stored Study Sessions leaves nothing selected in the list, so the detail panel stays empty until the user clicks an item. These lists should open with the first entry already selected, as they do on .NET.

Each of these forms fills its list the same way: it rebinds to an empty ArrayList, then binds the real items, and only after that sets DisplayMember to "DisplayName". Under Mono, setting DisplayMember once a DataSource is already bound leaves SelectedIndex at no selection. That is why lbGradedQuizzes comes up empty. The fix is to set DisplayMember first and bind the real list after it, keeping the empty-ArrayList rebind in place. I'd rather fix the ordering than force SelectedIndex = 0 after binding, because the right order makes the binding pick the first item by itself. I'll leave a comment explaining the Mono reason so nobody reorders the lines again.

Tests should check that SelectedIndex is 0 right after each list opens. That covers lbGradedQuizzes in the performance history, lbStoredStudySessions, and lbStoredQuizzes. Two of the tests open the form through its menu, check the selection, and close it before continuing. The fill code behind lbStoredStudySessions and lbStoredQuizzes probably has the same ordering and needs the same change.